The UI code in the EllaLio.ProjectX.Runtime.UI namespace still imports the framework under its old EllaLio.BJFramework.Runtime namespaces. The framework's namespace is now EllaLio.ZendaNex.Runtime, so these references need to follow it or the project won't compile against the renamed framework.

This file's using directives pull in EllaLio.BJFramework.Runtime and its UI, Resource and Scene sub-namespaces. Once the framework lives under EllaLio.ZendaNex.Runtime, those imports stop resolving. Every framework type the file relies on then fails to bind. The fix is to point the four imports at the matching ZendaNex namespaces and keep the sub-namespace structure. I leave the ordering and the ProjectX, ConfigData and Common imports alone.

I could add a namespace alias or keep a shim under the old name. That would leave two names for one framework, so a clean rename across files is better. The same rename is going into many sibling files. Several of them also use fully qualified names such as EllaLio.BJFramework.Runtime.GameManager, partially qualified BJFramework.Runtime.Scene.SceneManager, or TypeDNName. So I should search the whole project for any leftover "BJFramework" text, including strings, and not only using lines. A full build with no unresolved-namespace errors is the main check. A smoke run that opens these UI tasks would confirm that nothing resolves types by the old name at runtime.